Calling FindEntitiesByTrait or FindEntitiesByTraitWithPaging with an empty entity type list does not cleanly return nothing today. An empty list should mean "no types" and give an empty result. A null list should still mean all types.

Both trait-search methods only check `EntityTypeIdentifiers != null` before walking the list. Each listed identifier must exist, and `rows` ends up holding the match for the last one, which then picks the standard for dispatch. With an empty list the loop never runs, so `rows` is probably left null and the dispatch that follows has no row to read. That likely fails instead of yielding an empty result. I am widening the guard to also require `Count > 0`, in both methods. An empty list then falls into the else branch. There `rows` comes from the unfiltered ENTITY_TYPE table, and its first row's classifier drives dispatch, as it already does for null. I still need to confirm that the later filter on the empty list really returns nothing. The comment should say that null means all types and empty means none.

For tests, I am adding one assertion to the create test and one to the paging test. Each searches by the entity's FamilyName traits with an empty type list, and the result must be empty. The paging case uses page size 2.